The quest descriptions ("Finish level", "Massive damage", "Without fireball" and so on) are typed out as literal strings in several places: three separate quest-building routines in the game manager, the menu manager and the level button info panel. Any wording change, or a later translation, has to be repeated by hand everywhere, and the copies can silently drift apart so that the same quest is labelled differently on different screens. I want each quest's description to come from one shared definition that every screen uses. Players should see the same text as today.

Right now GameManager builds the quest display in three places. Each starts a TextQuests list with "Finish level" and a TextQuestsMoney list with LevelSettings.MoneyForWin. It then checks each LevelSettings flag in turn, from ActiveAchivmentDamageEnemyOnStack through ActiveNoUsePoison. For each enabled quest it appends a hard-coded description and the matching Gold* amount. It also either records the quest through PrefabController.SetQuestForLevel with the running questCount, or, in the second routine, pushes the quest id onto QuestStatus. MenuManager and LevelButtonInfo build their own lists the same way with their own copies of the same literals. The description for a single quest therefore exists in at least five places.

The problem is plain duplication. Nothing ties "Massive frozen" in GameManager to "Massive frozen" in LevelButtonInfo. A rewording, or a later move toward localisation, means finding every copy, and missing one makes the in-level summary disagree with the menu. The code already has a shared CONSTANTS class. I'll give it one description per quest, named after the LevelSettings flag it belongs to with an "About" suffix: ActiveAchivmentMissionCompleateAbout for the finish entry, then ActiveAchivmentDamageEnemyOnStackAbout, ActiveNoUseFireballAbout and so on. Every call site will read those instead. I'll keep the existing "Achivment"/"Compleate" spelling so the names line up with the flags and are easy to find next to them.

The repetition suggests a bigger refactor: one helper that walks the flags once and returns text, gold and id together. I'm not doing that here. The three GameManager routines differ in how they index and record quests. One calls SetQuestForLevel with the money argument before or after adding the gold text. One only fills QuestStatus. The third carries a comment that its first optional quest is stored under index 0 because the finish entry is not counted. MenuManager's comment says entry 0 is always the finish goal and its lists hold i + 1 items. Folding all of that into one helper risks shifting those indices and breaking saved quest progress. Swapping only the text source keeps the list order, the questCount increments and the persistence calls exactly as they are.

Edge cases mostly come down to not changing behaviour. Each constant should hold the same text the literal held, so the UI looks identical. The order of appends must not change, because the description, gold and completion lists are matched by position. Every one of the ten optional quests plus the finish entry needs a constant, including the later ones in MenuManager and LevelButtonInfo further down those methods, so no label is left literal.

The same cleanup fits a few nearby literals. ShopController starts upgrade cost at a hard-coded 100, which I'll read from a GoldForUpgrade constant. The start counter uses the PlayerPrefs keys "COUNTSTART", including a per-day variant built by appending GetToday(), and "SCORESTART"; these will come from COUNTING_START and COUNTING_SCORE. These keys need extra care. Their values must match the old strings exactly, or existing players' saved counts will read as zero. I still need to check other readers of those keys, and any other copies of the quest strings, before calling this complete.

A test should build the quest lists for a LevelSettings with a known set of flags enabled. It should check that the descriptions come out in the same order and with the same text as before, and that the gold list and quest indices are unchanged. Separate assertions should pin COUNTING_START and COUNTING_SCORE to "COUNTSTART" and "SCORESTART", and GoldForUpgrade to 100, so the default upgrade cost stays 100 + 30 × level.